The PlayerCreator client stub no longer matches the multiplayer skill code. It compares skill and item slot states against a state name that has been renamed, and it has no receiver for the server's match-start RPC. Bring it in line so the client builds and receives that call.

Today PlayerCreator gates its skill and item uses by checking whether skillState or itemState at the slot index equals NetSkillController.state.ReadyToUse before calling UseSkill or UseItem. The enum in NetSkillController now calls that value Ready, and the new store row code already compares against Ready. So both comparisons have to switch to Ready. The check itself stays the same: it is still an equality test against the ready value at IndexSkill - 1 or IndexItem - 1, with the same early return before it.

The server also sends CanStartMatch. PlayerProxy is getting an empty [RPC] receiver for it, and PlayerCreator needs the same stub, probably so that uLink finds a receiver on this view rather than reporting a missing method. I'm keeping it empty like the neighbouring stubs. PlayerProxy's FailSkill and FailItem now take an int, so whether PlayerCreator has matching handlers still needs a look. A compile check should cover the rename. A test should confirm that a skill in the Ready state is used and one in any other state is not.